The service mode names no longer match how the product describes its deployment roles. Node, ExecutionsServer and MessageBusServer should be called Full, Executions and Modelling. Endpoint selection for each role should keep working exactly as it does today, so that hosts still start the same endpoints under the new names.

This switch decides whether a configured endpoint runs in a given ServiceMode. Node accepts everything. ExecutionsServer accepts the executions family: ExecutionsConfiguredEndpoint, LowDbUsageExecutionsConfiguredEndpoint, AtMostOnceExecutionsConfiguredEndpoint and LongRunningNetworkBoundAtMostOnceConfiguredEndpoint. MessageBusServer accepts MessageBusConfiguredEndpoint and CoreConfiguredEndpoint. Anything else falls to the default arm and returns false. The enum members are being renamed to Full, Executions and Modelling, so this switch has to follow.

I am keeping each arm's endpoint set exactly as it is and only swapping the member names. The mapping is positional: Node becomes Full, ExecutionsServer becomes Executions, and MessageBusServer becomes Modelling. I am not folding any remapping into the rename, which keeps the review simple.

Other places probably still use the old names, such as configuration parsing or any string binding of the mode, and I still need to check them. A persisted or configured value using an old name would probably no longer bind.

A test should confirm, for each mode, which endpoint types are accepted. It should also check that an unknown mode still returns false.